Asking a Matrix3x3 for its eigenvalues and eigenvectors fails for some multiples of the identity, such as 0.3 times the identity. Rounding pushes an intermediate value slightly positive, and the result comes out as NaN instead of three equal eigenvalues. Every symmetric matrix, including scaled identities, should give real eigenvalues.

The eigen solver reduces the characteristic polynomial to a depressed cubic with coefficient m and constant w, then uses the trigonometric form. p is 2·sqrt(-m/3), and the roots come from a cosine of alpha, where cos(3 alpha) is bounded to [-1, 1] before Acos. For a symmetric matrix m should be at most zero. For a scaled identity, m should be exactly zero. With a value like 0.3, the subtraction of csqr/3 from d can leave m a tiny positive number. Sqrt of a negative then gives NaN, and that NaN runs through every eigenvalue.

The Acos argument is already clamped, so I take the same approach at the square root and use Max(-m/3, 0). This treats any small positive m as zero, so p becomes 0 and all three roots collapse to the shift term. That is the right answer for a multiple of the identity. I still need to check how the w/m division in the cosine argument behaves when m is that small. A test should build 0.3 times the identity, then assert that the eigenvalue vector is (0.3, 0.3, 0.3) and that the first eigenvector is the X axis.